The messages test class and the home test class each carry their own private sign-in routine, and the two have drifted apart. The messages one waits on fixed sleeps and a polling loop that re-reads the screen while "Получить код" is still visible. The home one waits until the member's balance, 4760, appears. Every test in both classes needs the same starting point: a fresh install signed in as the seeded member and sitting on Home. I want one shared, reliable way to reach that state, so the tests stop duplicating the steps and stop depending on arbitrary sleeps.

Today JobsMessagesTests.SignIn creates an AppSession and taps "Моя карта" and "Я согласен". It types the phone, taps "Получить код" and waits for "Введите код из СМС". It then sleeps two seconds, enters the code, and loops up to 20 times, sleeping a second and running "screen" while the screen still contains "Получить код". JobsHomeTests.SignIn does the same taps. After the code screen appears, though, it enters the code at once, as its comment notes that the server has already printed it. It then waits for "4760". So the two copies disagree about how to tell that sign-in has finished.

The messages version only checks that "Получить код" is gone. It never confirms the member actually landed on Home, and it spends at least two seconds on every test even when that is unnecessary. The home version waits on something concrete, the member's balance, so I'll base the shared version on that one.

I'll put the helper on AppSession as a static factory named SignedInMember. It sits next to Type and EnterCode, which it already uses, so any test class can call it. A shared base class would tie the test classes together only for setup, and a factory that returns the session fits the existing `using var app` pattern. Every call site in both classes changes from SignIn() to AppSession.SignedInMember(), and both private methods go away. After that, this file probably no longer uses Thread, so its using for System.Threading may need a look.

The main risk is a messages test that relied on the longer, looser wait, or that starts from a screen other than Home. Each of these tests except the push test begins by tapping envelop.png, "Подарки" or "Ещё", all of which are reachable from Home, so waiting for "4760" should be enough. The factory's summary records that it leaves the session on Home with the member's balance. Running both classes should show every test still passing with the shared sign-in, in particular the push and unread-badge tests that depend on shared seeded state.